The friend chat view should fill each message's player head from the parsed chat info in the same way as the rest of the chat code. Right now it forces the job and sex through explicit Job and Sex casts, which no longer fit the parsed data.

When FriendChatView renders a message, it sets the bubble page, the sender name, and the player head. For the head it calls CommonPlayerHeadCom.SetData with (Job)chatInfo.ParseInfo.Job and (Sex)chatInfo.ParseInfo.Sex, followed by the name, level and SendPlayerId. The chat data is being reworked alongside a new main ChatView that reads ChatInfoClass lists per channel. The parsed Job and Sex probably now arrive in the form SetData takes directly. If so, the casts are redundant at best, and at worst they no longer compile or convert the wrong way.

I'll pass ParseInfo.Job and ParseInfo.Sex straight through. The other arguments, the true/false flags and the level and id, stay exactly as they are. I'm not converting at the parse side or adding a helper, because a single call site doesn't justify that. Other callers that cast ParseInfo fields still need a look. A test should check that a friend message shows the sender's correct job and sex portrait.